The magic shooter script on the player no longer builds against the current C# code. Whether the game controls are active and what the interaction ray has hit are now static, so reading them through instance fields fails. The nearest-enemy search assigns a loosely typed enemy reference to a field of the concrete enemy behaviour type. Separately, firing a spell never plays the arm recoil animation, although the camera still bobs. The script needs to compile again, and shooting, grabbing physics objects, auto-targeting and running should behave as before, with the arm kicking back on each shot.

When a spell fires, MagicShooter calls armMove.magicRecoil() as a plain method and then cameraSway.RecoilBob(recoil.x, recoil.y). magicRecoil is probably a coroutine that returns an IEnumerator. Calling it that way only builds the enumerator and throws it away, so the arm never moves. The camera half of the recoil is a normal call, which is why only the view reacts. I'll start the routine with armMove.StartCoroutine(armMove.magicRecoil()) rather than the shooter's own StartCoroutine. That way the routine belongs to the arm component: if the arm object is disabled, Unity stops the routine with it instead of leaving it running on the shooter. I should check that magicRecoil really returns an IEnumerator and that nothing else calls it directly in the same broken way.

The compile errors come from members that are now static. GrabObject reads hitObject through the interactionRaycast field, and both FixedUpdate and Update check globalGameControls.inGameControls. C# rejects static members reached through an instance, so these reads have to go through the type names, InteractionRaycast and GlobalGameControls. The other code I can see that reads inGameControls, the keyboard interface, already reads it through the class, so this matches it. The instance fields stay, because other members are still read through them.

In the auto-target search, foundColider.enemyGeneralBehaviour is probably declared as a plain MonoBehaviour. The acid puddle code calls TakeAcidDmg on that same kind of reference through a runtime invoke typed as MonoBehaviour, which suggests the looser type. Assigning it to closest, which is an EnemyGeneralBehaviour, needs an explicit cast. If some collider ever holds a different behaviour there, the cast throws rather than quietly producing null. I accept that, since the loop already dereferences .instance.gameObject on the same reference. I should look over the rest of this search for similar implicit conversions.

A test should confirm the script builds, and that firing triggers armMove's recoil routine while RecoilBob still runs. GrabObject should still pick up only physics objects on layers 14 or 31 that use gravity and weigh less than the maximum grab weight. Run handling in Update and FixedUpdate should be skipped whenever the static in-game flag is false. The auto-target search should still choose the nearest enemy when the line of sight is broken.